Returning to this page several times without pressing the back button stacks up duplicate back-button handlers. One later click then runs the close logic more than once. The back button should trigger the close handler exactly once per click, however often the page reappears.

In OnAppearing the page fetches the back button with GetPageBackButton, stores it in PageBackButton, and subscribes CloseFormButton_ButtonClicked to its Clicked event. The existing comment says the handler is only detached when it fires. So each appearance that ends without a click leaves one more subscription behind, and the next click runs CloseFormButton_ButtonClicked once for every appearance. The fix I want is to unsubscribe from whatever button PageBackButton still points to, before reassigning it, and then subscribe to the newly fetched one.

Unsubscribing the old reference matters because GetPageBackButton might return a different button instance on a later appearance. Unsubscribing only the new one would leave a stale handler on the old button. The null check covers the first appearance and the case where no back button is found. Removing a handler that isn't attached does no harm, so the detach inside the click handler can probably stay. I also need to update the comment. A test should show several appear cycles followed by one click calling the close handler exactly once.